In the menu tests, each test class that needs an empty LannoDex table of its own copies the same reflection code. That code calls SetSource on the table type, creates the table, and later resets the source and drops the table. This file has one copy for several tables, and another test class has its own single-table copy. A new test class for the INFRA > Wersje programs needs the same thing for four tables. I want one shared way to redirect any set of table types to fresh empty tables and undo it later, usable from every test class, so the copies stop drifting apart.

Right now OwnTables in this file does three things. It makes a name per table with OwnTable("w_t"), calls the static SetSource and the instance CreateTable by reflection, and records each name in the own dictionary. It then returns a private Undo. On dispose, that Undo asks each table for GetDatabase, calls ResetSource and drops the table. The other test class's Own<T> does the same for one type. It uses the "z_t" prefix and needs a new() constraint only to build the instance. Nothing ties the two copies together, and the upcoming Wersje programs tests would have added a third.

I'll move the logic into the Operator static partial class, which the test classes probably already import with using static. The new method is Redirected(out string[] names, params Type[] tables). It returns an IDisposable and hands back the names through the out parameter. Returning an IDisposable fits both styles of caller. This file returns it straight from a disposable scope. The other classes add it to an undo list, either as the object itself or through its Dispose method. Undo moves along with it, because the helper owns it now. Instances come from Activator.CreateInstance, so the new() constraint on Own<T> can go. The other class will now use the "w_t" prefix instead of "z_t". That should be harmless as long as OwnTable makes each name unique, but it is worth checking.

One small difference: the old Own<T> called GetDatabase at setup, right after the redirect was made. The new one calls it inside the undo, on a fresh instance and before ResetSource. The redirect is still in force at that point, so it should return the same database. The order within the undo is kept: ResetSource first, then DropTable. OwnTables still fills own so that existing queries like Rows("INFRA", … own[typeof(TableOperator)]) keep working. Only the setup and teardown move.

There is one edge case. If CreateTable throws partway through, the tables already redirected are never undone, because nothing has been returned to dispose. That was true before as well, and I'm leaving it as is. The existing tests here, including the operator-deletion check against the own table, should pass unchanged. The new Wersje test for the four tables shows that several types redirect and that a name can be picked by its index.